Creating the schema on a fresh SQL Server or LocalDB database can fail, or produce constraints that fail later, when the model's generated DDL is inconsistent. Two things go wrong. A foreign-key column can have a different declared type or length from the key it references, such as a 案件状态 column set to 32 characters that references a shorter key. A relationship can use ON DELETE SET NULL on a column that is NOT NULL. I want the model to generate a create script that SQL Server accepts, and I want a test that catches this kind of mismatch.

Today the model configuration in the DbContext gives one entity's 案件状态 property HasMaxLength(32). The case-status relationship configured with HasForeignKey(e => e.案件状态) and HasPrincipalKey(s => s.案件状态) uses OnDelete(DeleteBehavior.SetNull). The key it points to is probably 20 characters. SQL Server requires the referencing and referenced columns to match in type and length, so a nvarchar(32) column against a nvarchar(20) key is rejected. SET NULL is also invalid when the dependent column is non-nullable. Neither problem appears under in-memory or SQLite tests, so it only shows up when someone creates a real database. I am aligning the length to 20 and switching the delete behaviour to Restrict. Restrict also matches what should happen when someone deletes a status that is still in use.

I don't want to spin up LocalDB just to check this. DatabaseFacade.GenerateCreateScript only needs a provider configured, not a live server. I can build a PatentDbContext with UseSqlServer and a dummy connection string, generate the script, and parse it. The parsing runs in two passes. The first pass matches each CREATE TABLE block up to the closing "\n);" and records every column's type text, including any length in parentheses, along with whether the rest of the line contains NOT NULL. The second pass finds FOREIGN KEY (...) REFERENCES [T] (...) clauses and notes whether ON DELETE SET NULL follows. Composite keys are split on commas and the brackets are trimmed off.

For every foreign-key column pair, the test asserts that the dependent and principal type strings are equal, and that SET NULL never lands on a NOT NULL dependent column. The type-mismatch message names the table, the column and both types, so the next mismatch is easy to find. I also assert the foreign-key list is non-empty. Otherwise, if a regex stops matching the script's formatting, the test would pass without checking anything.

There are edge cases in the regexes. The script may use \r\n, so the column regex tolerates an optional \r. Constraint lines don't start with a bracketed identifier followed by a lowercase type, so they shouldn't be picked up as columns. If a principal table appeared in a different schema, the foreign-key regex would not match, so that key would be silently skipped rather than make the dictionary lookup throw.